Debugger code that needs to call instance methods of System.Threading.Tasks.Task on a debuggee task value has no per-domain known type to go through. It has to resolve the type and its methods by hand. We want the domain's known types to expose Task, so callers can reach it the same way as Enumerable, Assembly or Type.

Today the domain known-types class builds Enumerable, Assembly and Type in its constructor and exposes each as a getter-only property. There is no Task entry. The new SystemThreadingTasksTaskType wraps a task value in a TaskInstance that offers SetNotificationForWaitCompletion as an unstarted call, so it needs a home here. I construct it once in the constructor and keep it in a private readonly field, myTaskType.

I expose it through GetTaskType(resultType) rather than a plain property. Callers then already pass a result type, and Task`1 can be supported later without changing the API. For now, a null resultType returns the cached Task type, and any non-null one throws NotSupportedException. The interface method needs a matching declaration, with resultType marked CanBeNull. Any other implementations of that interface probably need the method too, and that still needs a look.

A test should pin down two things. GetTaskType(null) returns the same instance on every call. A non-null result type throws NotSupportedException.